The DALI bus scanning and addressing code uses raw hex literals for protocol values: the YES reply in the compare loop, the query for whether control gear is present, and the broadcast query for devices missing a short address. It also spells out a long fully-qualified name for the driver software version type. A reader has to know the DALI command table to follow the logic, and the same values are easy to mistype elsewhere. I want these places to read in protocol terms, with the bus traffic and behaviour exactly as they are today.

Right now the addressing loop sends COMPARE and, when a specific devAddress is given, stops once the reply equals 0xff. That is the DALI YES answer, but written as a bare number it looks arbitrary. The short-address probe sends 0x91 to the converted device address, and the unaddressed check broadcasts 0x96 to 0xFF with 16 as the last argument. The scan also declares the extended-version predicate as a Func over driver_config_common.src.Driver.DriverSoftwareVersion, and the lambda parameter repeats that name. Nothing here is a bug. It is only hard to read.

I want to use named values from Constants. The YES reply fits next to COMPARE under Addressing_Commands. The two queries fit as QUERY_CONTROL_GEAR_PRESENT and QUERY_MISSING_SHORT_ADDRESS. I still need to confirm whether Constants already has these entries. If not, I add them with exactly 0xFF, 0x91 and 0x96. Their types must work with the byte parameter of SendQuery and with the comparison against the byte response. A const int whose value fits in a byte converts implicitly, so either type works. I am not touching the 0xFF broadcast address or the 16, because the addressing value has a different meaning from the YES reply, and merging the two names would mislead.

Shortening the type name needs a using directive for driver_config_common.src.Driver. The enclosing namespace does not make that sub-namespace's types visible on its own, so I have to check that the directive is present or add it. Every path keeps the same logic. Tests should confirm that the COMPARE loop still ends on a YES reply for a specific devAddress, that the presence query and the missing-address broadcast send the same bytes as before, and that the bound isExtended check still receives the GTIN read for that device.